When a GSXDJS supplier settlement is voided, its voided copy is filed and printed as GSJSFJ, the ordinary settlement-void type. The void of a GSXDJS settlement should get its own void type, GSXDJSFJ, so the two kinds of voided settlement can be told apart.

In this window, the void branch for a pay whose type is "GSXDJS" sets pay.DocumentType to "GSJSFJ", the same void type that an ordinary settlement gets. The voided record then looks like a plain settlement void, and the GSXDJS origin is lost. The fix in this branch is to set "GSXDJSFJ". The other window that voids a supplier pay also hard-codes "GSJSFJ". There the type has to be picked from the current DocumentType: "GSXDJS" maps to "GSXDJSFJ", and anything else keeps "GSJSFJ". That way both void paths agree.

I am also dropping the _supplierOrderWindow field and the owner cast that set it. It looks unused. The caller reload goes through _owner, and the new list window reloads SupplierOrderWindow itself. Printing and any report that filters on the type probably need a look so they know "GSXDJSFJ". A test should void one GSXDJS settlement and one GSJS settlement and check that each gets its own void type.